The auto-login script parser is hard to read and check because it relies on bare magic numbers. The SSH protocol check compares against a literal 1, and the WaitFor length limit is a literal 20 with stale ticket comments. The goal is to express these as named values so intent is clear, without changing parser behaviour. Small leftover temporaries should also go.

`ParseDataFile` chooses `ParseSSHProtocolData` when `m_protocolType == 1`, so a reader has to know that 1 means SSH. I want to compare against `(int)TEConfigReader.PROTOCOL.SSH` instead. I still need to confirm that the enum's SSH member really has the value 1, or the branch would change meaning. The WaitFor case rejects strings whose `Length > 20` and carries bug and enhancement id comments. I plan to give the limit a named `Constants.MAX_WAITFOR_SIZE` entry set to 20, so the `>` comparison behaves exactly as before, and drop the ticket comments. The error text still says "20 characters", so it has to stay in step with the constant.

Two temporaries can be inlined: the catch block's `strTmp` in the parse routine, and `strQD` before `SendAndProcessData`. Neither changes behaviour. Other code in the same effort already swaps literals for enums, such as the FTP upload type. A test should check that an SSH-typed config still reaches the SSH parser, and that a WaitFor string of exactly 20 characters is accepted while one of 21 is rejected.